The public-key algorithm registry is gated on a platform switch whose name, IsAvailable, never says what is available. The symmetric crypto code checks the same condition under a different, unreadable name, so it is hard to see that both gate on the same thing: whether the machine has Windows CNG. I want every crypto class to test this under one clear, shared name, with the registry's behaviour and its doc comment unchanged in meaning.

Right now PublicKeyAlgorithm reads FeatureFlags2.IsAvailable in four places. The static constructor returns early, leaving algorithmsByName, lookup and the category lists null. IsEnabled ANDs the flag with isEnabled() on every call without caching it. GetByName and GetByKeyInfo return null when the flag is false so they never touch the null fields. The class summary names the flag too. The trouble is the name, not the logic. SymmetricAlgorithmDescriptor and SymmetricCryptoSettings gate their CNG paths with afeu, and nothing tells a reader that this is the same question.

I am gathering these switches into FeatureFlags2 with descriptive names. The CNG check becomes IsCngAvailable, which returns CoreUtilities.IsWindowsVistaOrLater. Here I only swap the identifier at the four uses and in the summary. Keeping a second alias such as IsAvailable would bring back the ambiguity, so I replace it outright. The order stays as it is in GetByName and GetByKeyInfo: argument validation first, then the flag check, then the lookup. That way the exceptions come out the same as before. The constructor ordering comment about resolvers running before InitializeRegistry is untouched.

The same rename has to reach the symmetric descriptor, the crypto settings, LargeInteger's generator setup and any other caller of the old names. I still need to search the project for leftover references to IsAvailable. A test should pin down three things. GetByName returns null when CNG is reported absent and finds a registered algorithm when it is present. IsEnabled is false whenever the flag is false. A null name still throws ArgumentNullException, whatever the flag says.